Several CSV/TSV import readers are not parsing with the intended delimiter. In this tab-separated import, the tab delimiter is written into the reader's text-qualifier setting and then overwritten, so the reader keeps its default delimiter. Tab-separated files should be split on tabs.

In this method the code fetches the "TAB" value from Delimiter.GetDelimiter and assigns it to csvReadSettings.TextQualifier. Two statements later it assigns TextQualifier again from GetTextQualifer("TAB"). That second assignment discards the tab, and Delimiter is never set, so the reader probably splits on its default, most likely a comma. The fix is to assign the tab to Delimiter. Simply deleting the first line would leave the delimiter unset.

The same mistake appears in sibling import readers, and some of them also pass spellings such as "Double Quotes", "Double-quote" or "Yes". The known names appear to be "Comma", "TAB" and "Double Quote", so those readers need the same cleanup. I am less sure about GetTextQualifer("TAB"). "TAB" reads like a delimiter name, not a qualifier name. I should check how GetTextQualifer handles a name it does not recognise before I leave that call as it is. A test should read a tab-separated row with embedded commas and assert that it yields the expected number of fields.